In the user settings, three checks are stubs that pretend nothing is in use. Deleting a recorder is allowed even when a user without "all cameras" permission has that recorder in their viewing permissions. Deleting a user is allowed even when the system is set to log on automatically as that user. Registering a new recorder leaves it out of the permissions of users who are supposed to see every camera. These checks should report real usage, and all-camera users should automatically gain the recorder and its cameras. Otherwise settings are left pointing at recorders or users that no longer exist.

Right now ConfirmEquipmentInfoUsageFromEnableCamera and ConfirmUserInfoUsage both return 0 unconditionally, and CheckAllEnable does nothing. All three carry the comment that the settings store does not keep this data. In fact it does: users are saved under a per-user key, and GetUserList reads them back. The companion equipment code is getting real usage checks as well, such as CamerasUsage returning -7, so these user-side stubs are the remaining gap.

For the equipment check, I load every user through GetUserList with int.MaxValue, so no user is cut off by a limit. I return 1 if any user has AllEnabledFlag false and has a CameraPartInfo entry whose CameraPartEquip equals the equipment's EquipmentId. I skip all-enabled users on purpose. Their partition list is kept in sync automatically, so it does not reflect a deliberate choice and shouldn't block deletion. CameraPartInfo may be null for users who never picked cameras, so I guard against that.

For ConfirmUserInfoUsage, the only usage I can confirm from the store is the auto-logon user in the system settings. I read BasicSettingModel through SettingSystemSetting.GetSystemInfo. I return 1 only when AutoLogOnFlag is set and some deleted user's UserSeq matches AutoLogOnUserSeq. A null basic setting or a disabled auto-logon means 0. I don't treat the stale AutoLogOnUserSeq as usage when auto-logon is off.

CheckAllEnable goes through the AllEnabledFlag users. For each one, it drops any existing partition for this EquipmentId and then appends a fresh UserDataCameraPartition. That partition lists the camera ids taken from equipment.CameraList. Replacing the partition rather than appending keeps repeated calls, such as after editing a recorder, from piling up duplicates, and it picks up cameras added later. The list still has to be written back with SettingStore.Save(Key(user.UserSeq), user), because otherwise nothing persists. One caveat: the camera ids must already be numbered when this runs. The equipment code assigns them at save time, so callers probably invoke this after AddEquipmentInfo, and the call order is worth a look.

Tests should cover three things. First, a user with a partition for a recorder makes the equipment check return 1, and an all-enabled user alone returns 0. Second, the auto-logon user yields 1 only while auto-logon is on. Third, after CheckAllEnable an all-enabled user's partition holds exactly that recorder's camera ids, with a single entry even after two calls.